The LAME setup dialog keeps its own hard-coded list of bitrates and shows bare numbers such as "192". The dialog should offer the encoder's bitrate table instead, with entries labelled like "192 kbit/s". The encode test that picks 192 should keep passing with the new label.

The encode test reaches the private cbBitrate combo box of FormLameSetupDlg by reflection. It sets SelectedItem to "192" and calls btnOK_Click, then checks that the encoder's bitrate is 192 and that the int at offset 88 is 192000. Today the combo items are the plain ToString() of each entry in the static s_bitrates array, so "192" matches. Once the dialog fills its items from Module1.BladeEncoderBitrates, each name is the bitrate followed by " kbit/s". Setting SelectedItem to "192" would then match nothing and leave the selection unchanged. So the test has to use "192 kbit/s".

Selecting by text and not by index still seems right to me, because it keeps the test independent of the order and length of the table. The value written to offset 36 now comes from m_bitrates[SelectedIndex], which is filled in the same loop as the items, so names and values stay in step. The assertions on bdm and offset 88 stay the same. They still pin down that the label chosen maps to the value 192, which is what matters.